The replay tests take their kicks by tapping the dead middle of the close-up ball, which gives a flat shot. The keeper's low save is meant to stop such a shot, so these kicks probably no longer reach the results the replay scenarios rely on. The replay tests need a kick that still beats that save.

The `kick` helper drags on the pitch from the ball away from the goal, runs the run-up, then taps at (640, 180) on the close-up ball, which is the middle of the ball. A new challenge test now pins down that a middle tap straight at the keeper gets a low save and does not score. The replay tests probably aim at the same kind of target, so their shots would now probably be saved too. That behaviour is intended, so I won't change the keeper or weaken the save. I also won't re-aim the drag, since the replay scenarios depend on the kick's direction.

Instead I'll move the tap a little lower, to (640, 160). Striking below the middle should send the ball up over a low save, and I'll note this in the helper's comment. The offset has to stay small: the tap must still land on the ball, and a much lower strike could lift the shot over the bar. The replay tests should then check that each kick still ends with the result the replay under test expects.